When the same study, series or image is found on more than one query station, the merged result remembers only the station that answered first. The other stations that also hold it are dropped. As a result, later steps such as loading the series or images of a study, or moving it, cannot see every archive that has the data. If the first archive holds only part of a study, the rest is missed. Merged results should list every station that returned the item. The integration tests should prove this against two genuinely separate archives.

The merge loops in the query code handle studies, series and SOP instances in the same way. For each result from a station, they check whether `mergedResults` already contains an equal item, using `DicomComparer.AreSameStudies`, `AreSameSeries` or `AreSameSopInstances`. If it does not, they add the item. If it does, the new item is thrown away, and with it the fact that `localStation` also holds that data. The item's `Sources` therefore only ever names the station whose answer arrived first. A study stored on two archives looks as if it lives on one, and child queries that rely on the sources probably ask only that one archive.

The fix belongs in those loops. I'll use `FirstOrDefault` in place of `Any` so the loop gets back the item it already has. When there is a match, I call `known.Sources.AddStation(localStation)` and do not add the new item. The alternative of keeping both items and merging them later would break the "one row per study" behaviour the merge exists to provide. It would also spread source bookkeeping across callers. Keeping the first item as the canonical one leaves its attributes unchanged; only its list of sources grows. I'll apply the same pattern at all three levels, because series and image loading merge results just as the study query does. I still need to check whether `AddStation` ignores a station that is already present. If it doesn't, a station returning duplicates within its own results would be listed twice.

The test fixture currently serves ARCH1 and ARCH2 from one dcmqrscp on a single port. That fits "two AE titles" but not "two archives". It probably also means the source handling cannot tell them apart by host and port. I'll start a second dcmqrscp on its own `SecondArchivePort` and have `Station("ARCH2")` point there. It will wait for that port like the others and kill the process on Dispose. Any test that builds a move job against ARCH2 must then use the second port. The study move test does this, so its port changes.

The John Doe query test should check that the study's sources are exactly ARCH1 and ARCH2, sorted by AE title. It should also check that each source ended with `ScuStatus.SuccessfullyCompleted`, not just a single source. I should confirm how a station added after the fact gets its `LastStatus` set, because that assertion depends on it.

For the series and images test, ARCH2 holds only the first series, so the study's series list is complete only if both sources are asked. Right now the test sets `IsExpanded` and polls `Children` with a `WaitFor` helper. The path from `OnExpanding` goes through a Dispatcher, and that part probably needs WPF, which a test host does not have. I'll call `LoadChildrenDelegate` directly instead. That is the part that runs on the pool thread, and it is synchronous, so the `WaitFor` helper and the `System.Threading` import can go.

The test should check several things. The study returns both series UIDs in series-number order, and the first series points back to the study. Loading the first series returns its two images, and each image's `Series` is that same series object. This shows that the delegates build the tree correctly from merged, multi-source results.